If a reward option's state is already "all rewards unlocked" before its mesh exists, the animator never picks that state up. The sync fails at subscription time and is never retried. The animator should reflect the current state whenever a mesh appears, whichever comes first.

When the component subscribes to m_rewardUI, it calls SetAllRewardsUnlocked right away. This syncs the animator bool with a state that may have been set earlier. The existing comment says this needs m_animator to be assigned already, so it fails if no mesh exists yet. After that, HandleMeshGenerated only assigns the animator from the generated mesh, so nothing pushes the current state into it. The bool stays at its default until the next OnStateChanged, which may never come.

I'll guard the subscription-time call with an m_animator null check so it no longer fails. I'll also repeat the same sync in HandleMeshGenerated after SetAnimatorFromGameObject, checking that m_rewardUI is non-null because the mesh can arrive before the UI is wired. That covers both orderings. I'm not putting the null check inside SetAllRewardsUnlocked, because that could quietly hide other callers that wrongly run before setup. I should still check that SetAnimatorFromGameObject leaves m_animator usable. A test should set the state to AllRewardsUnlocked, subscribe, then generate a mesh, and confirm the animator bool is true. It should also run the reverse order.